The round info class stores a mission line type, a round task string and a round description string, and the interface exposes getters for them. Nothing reads these values back anymore, so they only add dead state and API surface. We want them gone from the stored data and the public interface. Existing callers that still set these values must keep compiling.

Right now the round info class keeps lineType, roundTask and roundDescription as private fields. It has a getter and setter for each, and the interface declares GetLineType, GetRoundTask and GetRoundDescription next to the setters. Nothing appears to consume the getters, so the fields are write-only state. They cost memory and suggest the data matters when it doesn't. I still need to confirm in the rest of the project that no caller uses those getters. Any that do would stop compiling.

I could drop the setters too. But setup code probably still calls SetLineType, SetRoundTask and SetRoundDescription while filling in round data. Removing them would ripple into every producer for no real gain. So I'm keeping the setters on both the interface and the class and making their bodies empty. Only the three getters and the three fields go. The other members stay as they are: the round and line IDs, status, reward, power and the overridden weapons. A test should check that calling the emptied setters does not throw and leaves those other values unchanged.